The code carries casts that change nothing, such as casting EnAz to object? before it is passed as the minlength attribute. The comment there even credits that cast with dropping the attribute. These casts should go so the code reads plainly, and the rendered output must stay exactly the same.

Right now the minlength attribute is written with EnAz cast to object?. The comment says this cast is what makes a null EnAz drop the attribute. EnAz is probably an int?. If so, AddAttribute has no overload that matches it more closely than the object? one, so the call binds there without the cast. A null int? boxes to a null object either way, so the attribute is still left out when EnAz is unset. I still need to check the declared type of EnAz. If it were a string or a bool, dropping the cast would bind a different overload, though bool handling in particular would stay the same. I also need to reword the comment, because it would otherwise explain a cast that is no longer there.

The same kind of redundant cast shows up elsewhere and goes in the same cleanup: the Text(item) fallback in RawValue, the Items parameter in the user grid, and the form["kanal"] value in the channel check. A rendering test should pin down that minlength is absent when EnAz is null, is present with the number when EnAz is set, and that autofocus behaves as before.